Updating an anesthesia med inventory count by comparing it with its old copy drops flag changes. When only IsPumpMed, IsOralMed, IsInhalAgent, Hidden or IsIVMed differs, nothing is saved. Any changed flag should be written on its own.

The update-from-old method in the AnesthMedsInventoryCount CRUD class builds a SET clause field by field, comparing each field with the old object. After the IsEmergencyMed, IsOralMed, IsInhalAgent, Hidden and IsPumpMed checks there is an `if(command==""){return;}` guard. So if none of the earlier fields changed, the method returns before it looks at the later flags. A row whose only change is, say, IsPumpMed is never written. The guard only makes sense once, after every field has been compared.

I'll remove those interleaved early returns and leave the per-field comparisons as they are. Probably the method already has an empty-command check before it runs the statement; I still need to look at the rest of the method to confirm that, and to see whether fields after IsIVMed have the same flaw. For the test, I copy an existing count, flip only IsPumpMed, and run the update through TestDatabase.UpdateFromOld with the original as the old value. Then I assert that CreateCountObjects reports IsPumpMed as true. That pins down the case where a single late flag is the only difference.